The booking form's end time has no check on what happens after the user types it and leaves the field. The entry should still read as a time, such as "09:00". Saving a booking whose end falls before its start should then be refused with the usual message, not saved.

The booking editor from NewTask already has tests for refused saves, and the one above expects a single message box when ToolButton1 is clicked. Nothing yet covers the end time field after it is left. If leaving EndTimeEdit reformatted the text into something other than a time, the save's comparison of end against start could probably miss the problem. I want a test that pins this down.

A headless test has no real focus change, so I fire OnValidating through the Raise helper. I set Today as the start date and a subject, so the booking fails only on timing. Start is 10:00 and the end is typed as "09:00". After validation the text must still read "09:00". Pressing save under Answering with OK must then produce exactly one box, the resource message for an end before the start, and no other box.